When the program shows numbers with a decimal comma, some fields are read back wrongly. After switching units from metric to imperial and back, the inner shaft size shows something like "20,07", and the inner diameter, sag and support distance can be misread or rejected with a "number in wrong format" warning. The printed report can fail or print wrong pitch diameter and shaft weight values for the same reason. Every place that reads these fields should accept the separator the program itself displays, so that a unit round trip keeps values and derived results such as total belt length intact.

In the report builder, the pitch diameter of the sprockets and the shaft weight are read with double.Parse straight from pitchdiasprocket.Text and shaftWeight.Text. They are rounded to two places and then passed through Data.ReplaceDecimalSeperator with false to get the display separator. The output side is converted, but the input side is not. The same one-sided pattern appears in the shaft forms, where shaftsize2.Text goes straight into Convert.ToDouble for ShaftDiameterInner, and in the catenary sag form, where sag.Text and supportdistance.Text are parsed raw. A comment there already notes that saveSagData runs the text through Data.ReplaceDecimalSeperator first, so the stored value and the warning can disagree.

The cause is that the text boxes hold the display form of a number, for example "20,07" after the mm/in converter rewrites shaftsize2. Parsing that under a culture that expects a point either throws, which ends the report through the outer catch or shows the NumberInWrongFormat warning, or, probably worse, reads the comma as a group separator and yields a value around a hundred times too large without any error. The fix is to pass the text through Data.ReplaceDecimalSeperator with true before parsing, mirroring the false call on output. I prefer this to forcing a culture on each parse because the helper is already the project's single notion of the display separator, and saveSagData uses it, so every reader ends up agreeing.

I need to apply this in the report in both the solid and the hollow shaft branches for shaftWeight, and for the pitch value. In the sag form I apply it to both the Leave handler and the calculation path. In the shaft code I apply it in the KeyPress and Leave handlers as well as after the unit conversion. The outdated comment in the sag form then no longer holds and should go. Empty or non-numeric text still throws as before, so the report's outer catch and the shaftsize2 Trim check keep their roles.

A test should pin down the round trip. It should choose Hollow Square, enter 20 for the inner size, set a sag and support distance and compute the total belt length. Then it should toggle imperial and back to metric and check three things: shaftsize2 now contains a comma, ShaftDiameterInner stays between 19.9 and 20.1, and totalBeltLength stays within half a unit of the earlier value.